Saving an XML document produces broken output. The stream gets the header text we write ourselves, and then a byte-order mark and a second XML declaration from the writer. Also, elements without a prefix ignore a default `xmlns="..."` declaration, so they are written without their namespace. Saved files should start with exactly one declaration and no BOM in the middle. Unprefixed elements should keep the namespace declared by their default `xmlns` attribute.

The save path writes the declaration text to the stream itself through ControlSerializer.AddToolbar. It then creates an XmlWriter with Encoding.UTF8, which by default emits a BOM and its own declaration. The result is a declaration, then a BOM, then a second declaration. I want the writer to stay silent on both. A UTF8Encoding constructed without a BOM plus OmitXmlDeclaration does that. The alternative is to drop the manual header and let the writer produce it, but the manual header is probably there on purpose, so I leave it alone.

UpdateNamespace only looks for attributes with prefix "xmlns" whose local name equals the element's prefix. An unprefixed element has prefix "", so it only matches an attribute named with an empty local part, and xmlNamespace stays null. For the empty prefix I want to match the attribute whose full name is exactly "xmlns". Save then needs its own branch: when there is no prefix but xmlNamespace is set, call WriteStartElement with the name and the URI looked up from attributes. Otherwise it falls through to the plain branch.

Some things still need a look. The xmlns attribute is probably also written out later as an ordinary attribute, and XmlWriter should accept that as long as the values agree. An explicit `xmlns=""` should yield an empty namespace without error. Tests should check that the saved bytes contain one declaration and no BOM. They should also check that a default-namespaced document round-trips with its namespace intact, including nested unprefixed children.